The settings screen does not keep choices apart. Browsing table, paddle or puck designs all moves one shared selection, so changing the paddle also changes the table and puck. On save, the table choice is stored for all three. Tapping easy, medium and hard only ever switches a level on, so several difficulties can be active at once. Toggling sound changes the icon but is not saved. Players should be able to pick table, paddle and puck separately and have each saved. Exactly one difficulty should be active at a time. The sound setting should persist.

Right now `SettingWork` has one `indextable` field, and the left/right arrow handlers use it for every preview. When `table_show`, `paddle_show` or `puck_show` is set, the matching branch clamps `indextable` to 0..2 and uses it to pick from `Tables`, `paddle_texture` or `puck`. The save button (`Tsetting[5]`) then writes `indextable` to the "table", "paddle" and "puck" keys. Choosing a paddle therefore silently moves the table selection. Only the last index touched is saved, and it is saved three times.

The fix is to give each view its own state. I'll add an `indexpuck` field beside the existing `indexpaddle`. `indexpaddle` is already declared, but the arrow handlers never use it. Each arrow branch will step and clamp only its own index, and each texture lookup will read from it. The save button will write each index to its own key. I'm keeping the existing `Mathf.Clamp(x -= 1, 0, 2)` form so the bounds and behaviour match the table branch. The 0.1-second debounce on `settimer` stays as it is. I considered one array of indices keyed by the active view. With three fixed views and three named prefs, though, separate fields read more plainly and fit the rest of the class.

Difficulty has the same kind of problem. The taps on `Tsetting[7]`, `[8]` and `[9]` set `easy`, `medium` or `hard` to true and never clear the others. After a player taps easy and then hard, both statics are true, and whatever reads them probably takes the first match. Each handler will now set its own flag true and the other two false, so exactly one is active after any tap. Those fields are static, so game code probably reads them directly. It still needs a look to confirm nothing there relies on more than one being true.

For sound, the toggle flips `Sindex` and swaps the `sound_toggle` texture, but nothing is written to `PlayerPrefs`, so the choice is lost. I'll store a "sound" value right after the texture update. It will be 1 when `Sindex` is 0 and 0 otherwise, on the reading that index 0 is probably the sound-on texture. I need to check that mapping against the textures assigned in `sound_toggle` and against whatever reads "sound" at startup. If nothing reads the key yet, the game-side audio code has to change too.

There are some edge cases. The new `indexpuck` starts at 0, like the other index fields, unless something seeds it. If `indextable` is loaded from `PlayerPrefs` when the screen opens, `indexpaddle` and `indexpuck` should be loaded the same way. Otherwise the previews and the saved values start out of step with what was stored earlier. I need to check how the start-up code initialises these fields. If more than one `*_show` flag could be true at once, each arrow tap would now step each visible index on its own, which is the intended result. Clamping still holds every index within 0..2, so no texture lookup can go out of range.

A test should pick a different index for each part, for example table 0, paddle 2 and puck 1, then save. It should check that the three keys hold those three distinct values, and that the previews never affected one another. It should tap easy and then hard and check that only `hard` is true, then do the same for the other orders. It should also toggle sound twice and check that the stored "sound" value follows each toggle.